The parsing code in the wireless service client uses local variable names that mislead readers. In the account constructor, the variable that holds the extra voice minutes, extra data and extra SMS elements is called `accountElement`, which suggests it holds an account node. The phone-number sequence is called `ss`, and in a sibling class it is called `doalist`. These names make the XML-reading code harder to follow and review. They should describe what each variable holds. Behaviour must stay exactly as it is.

The constructor reads `VoiceExtraPeakMinutes`, `ExtraDataMB` and `ExtraSMSNumber` from the `ns_cis` namespace. It reuses one variable, `accountElement`, for all three. If an element is present, it calls `Int32.TryParse` on the value into the matching field. None of these elements is an account, so the name is wrong. Next, when `PhoneNumbers` is not a nil element, the code projects the `ns_array` "string" descendants to their values into `ss`, then calls `ServiceCaller.ToArray` on it. `ss` tells the reader nothing.

I plan to rename `accountElement` to `extraElement`, since all three lookups are the "extra" allowances. I will keep the single reused variable instead of splitting it into three, so the shape of the code stays the same. `ss` becomes `numbers`. The sibling class that builds `PhoneNumbers` from the same pattern uses `doalist`, and I will rename that to `numbers` too so both read alike. While I am in those files, I will drop the redundant `(XElement)` casts on `Descendants` results in the group-info and internet-info projections. Those items are already `XElement`, so removing the casts changes nothing.

This is a pure rename plus removal of redundant casts, with no change to conditions, namespaces or parse targets. The main check is that every use of the old names is updated, and the build confirms that. Existing tests that parse account XML should pass unchanged. If there are none, a simple test would feed XML with and without the three extra elements and with a nil and a populated `PhoneNumbers`. It would assert the parsed values are the same before and after the rename.